The combo box wrapper ignores what the user types. Reading its text through the combo-box view-model interface does not give the typed value, and finishing editing raises no Entered event. Code that needs hand-typed values, such as a typed date, never sees them or learns the user is done.

Right now the constructor subscribes only to the combo box's SelectionChanged, and the comment says Changed and Entered are never raised. That makes typing invisible. Only a pick from the list is reported, and anything reading the text through IComboBoxVM probably gets a stored value rather than the live StringValue. The field next door has the same gap: the date field has no way to read what is shown, so it cannot parse a typed date. It needs a ShownText override there, plus parsing and a Commit in the shared base.

I'll subscribe EditingEnded to a ComboBox_Entered handler, which still needs a look to confirm it exists and raises Entered. I'm using EditingEnded rather than a per-keystroke hook because Entered means the user is done, and Changed stays unraised, so the comment must say exactly that. I'll implement IComboBoxVM.Text explicitly so it reads StringValue directly, returning an empty string when it is null. Setting it goes through the existing Text. The interface's Entered event forwards to the existing event. Tests should check:
- typing text and ending editing raises Entered and makes Text return the typed string;
- an empty box gives "" and not null;
- picking an item still raises the selection event.